Several code-built pages, among them the profile settings pages and some game-table popups, fetch their translated label and button text with an awkward expression. Each lookup casts the translation extension to the generic markup-extension interface before asking it for a value, and the files import the XAML namespace only to make that cast. This adds noise to already long UI-building methods and hides a simple lookup. I want these lookups cleaned up everywhere they appear, with the unneeded import dropped. Every label, span and button caption must keep showing exactly the same translated text.

Each translated string in this page is built the same way. The code creates a `TranslateExtension` with `Text` set to a resource key such as "lblchatheader", "lblDealerchat" or "LblBack". It casts that object to `IMarkupExtension`, calls `ProvideValue(null)` and casts the result to `string`. The `using Xamarin.Forms.Xaml;` at the top of the file is there so that `IMarkupExtension` resolves. The same pattern appears in another profile page and in the game-table popups. One popup has a small static `Translate(string key)` helper that wraps it, and others use it inline inside object initializers and `Span` text.

The interface cast does no work. The object is already a `TranslateExtension`, so if that class exposes `ProvideValue` as a public method, calling it directly runs the same code with the same null service provider and returns the same object. There is one thing I have to check before relying on this. If `TranslateExtension` implemented the interface method explicitly, the direct call would not compile, and the cast would have been required. So I'll open the class and confirm that `ProvideValue(IServiceProvider)` is public on it. If it is, the cast is pure clutter.

I'm taking the smallest form, `(string)new TranslateExtension { Text = key }.ProvideValue(null)`, and not a shared helper used from every page. The code itself suggests a helper, since one popup already has a private `Translate` method. But adding a new shared API across many files is a bigger change than this cleanup needs. Keeping each call site a one-line substitution makes the edit easy to review and leaves each page's structure alone. In the popup that has the helper, I'll simplify its body the same way and leave its callers as they are.

The main edge case is how the new expression parses. Member access and invocation on an object-creation expression with an initializer bind tighter than a cast. The outer `(string)` therefore applies to the result of `ProvideValue`, not to the `TranslateExtension`, which is what I want. The null argument stays, so any behaviour the extension has with a missing service provider is unchanged. The `(string)` cast stays as well, so a non-string result would still fail the same way it does now.

After removing the casts, I'll drop `using Xamarin.Forms.Xaml;` from each file. First I need to check that nothing else in a file uses that namespace, such as a `XamlCompilation` attribute or another XAML type. If something does, the import stays. The same pass covers the other profile page and the popups: the hand-details popup with its title label, buttons and formatted spans, and the popup with the `Translate` helper. The result should be that no call site in these files still goes through `IMarkupExtension`.

For verification, the key point is that everything compiles with the import gone, since that shows nothing else depended on it. Beyond that, a simple check should confirm that the labels, spans and button captions on these pages still get the same translated strings for a given culture. Examples are the chat header, the dealer and player chat labels, the font-size label, and the Back and Save captions. Comparing a few keys against their resource values before and after is enough, because the runtime path through `TranslateExtension` is the same.